In the card PIN dialog, the label that shows the card name and the "enter your PIN" instruction is called `mode`. It has nothing to do with any mode; it is the dialog's prompt text. The misleading name makes the dialog harder to read and maintain. It should be renamed so it says what the label shows. The dialog's text, layout and behaviour must stay exactly as they are.

The PIN dialog builds its labels in a using block. The `info` label is the heading. The label named `mode` shows "Kart: <device>" when a device is known, then the PIN request and the recipient note, at bounds 20, 44, 420, 64. It is then added to the form with the other controls. A reader would expect `mode` to select something, but it only holds instructional text. This is part of a wider naming cleanup: other unclear names elsewhere are being straightened out, such as `peculiarPerOperationPin`, `labelPatterns` and the NCrypt property constant. Calling it `prompt` fits its role next to `info` and `warn`.

The rename is purely local. The variable is declared in the using statement, assigned its text and bounds, and listed in the `Controls.AddRange` array. All four uses change together and nothing else moves. The text, the bounds, the order in AddRange and the conditional adding of `warn` stay the same. No test can see a local variable name, so the only check is that the dialog still builds and shows the same text in the same place. Comparing it by hand once is enough.